The NPC hook surface still offers hook delegates for several NPC routines that should no longer be hookable through it: BigMimicSpawnSmoke, CheckActive, CheckActive_WormSegments, CheckProgressFrostMoon, CheckProgressPumpkinMoon and DoDeathEvents_BeforeLoot. Their orig_ counterparts are being dropped at the same time. Hiding these hooks from editor completion is not enough, because code can still name and use them. They should disappear from the hook surface entirely, so mods cannot attach to them. The neighbouring hooks must stay exactly as they are.

Today this file declares a hook_ delegate for each NPC routine, each inside its own #region and marked EditorBrowsable(EditorBrowsableState.Never). For BigMimicSpawnSmoke, CheckActive, CheckActive_WormSegments, CheckProgressFrostMoon, CheckProgressPumpkinMoon and DoDeathEvents_BeforeLoot, the hook takes the matching orig_ delegate and the NPC self. DoDeathEvents_BeforeLoot also takes a closestPlayer.

The orig_ delegates for these six are being removed alongside. A hook_ delegate whose signature names a missing orig_ type would not compile, so the hook declarations have to go too. The EditorBrowsable attribute does not settle the matter. As the notes elsewhere in the project say, it only hides a delegate from completion lists, and code can still name and use it.

I could also mark these delegates obsolete, or simply leave them hidden. Either way they would still exist as usable types, which goes against the goal of taking these routines off the hook surface. Outright removal is the only choice that matches removing the orig_ delegates.

To keep churn down, I am deleting only the attribute and delegate lines and leaving the #region/#endregion markers in place, even where they now enclose nothing. Preprocessor directives may start at column zero, so the changed indentation on those markers does not matter to the compiler. I need to be careful at the edges. The hooks on either side, including hook_BeHurtByOtherNPC, hook_CatchNPC with its summary, hook_CheckDialogue, hook_CheckLifeRegen, hook_DoDeathEvents_AdvanceSlimeRain and hook_DoDeathEvents_CelebrateBossDeath, must keep their regions and signatures. Each region still has to be closed exactly once.

Anything else that refers to these six hook types still needs a look. That probably includes the event or add/remove wrappers that take a hook_CheckActive, and any IL or registration code keyed on these names. All of it must be removed in step, or the build breaks. The same cleanup is under way for some Player hooks and some mfwh_ NPC hooks, so I should keep the approach consistent with those.

A test should confirm that the project compiles. It should also check, by reflection over the On.Terraria NPC hook types, that none of the six hook_ or orig_ delegate types exist any more. Finally, it should check that the neighbouring delegates, such as hook_BeHurtByOtherNPC, hook_CheckLifeRegen and hook_DoDeathEvents_AdvanceSlimeRain, are still present with unchanged parameter lists.